The pixel data element still depends on the old JPEG helper class, `JpegCodecBase`, with its marker names like StartOfFrameBaseline. The JPEG codecs are being consolidated into the internal codecs namespace, so the old helper is going away, and this code must move with it or the build breaks. The outcome must not change: baseline, extended and lossless frames get the same transfer syntaxes, and undetectable data is still marked cached.

Right now, when a frame comes in, PixelDataElement calls `JpegCodecBase.FindMarker` to find the start-of-frame marker. If there is no marker, it sets IsCached. Otherwise it maps baseline, extended and lossless markers to the JPEGBaseline, JPEGExtended and JPEGLossless transfer syntax UIDs. The lossless codec elsewhere is already moving to `JPEG_Lossless` in WelroVo.InternalCodecs.JPEG. The JPEG-LS code there also derives from `JPEG_Base`, so I'll point this file at `JPEG_Base` and stop keeping a parallel helper alive. That means importing the namespace, replacing FindMarker with `JPEG_Base.GuessType`, and using the enum members M_SOF0, M_SOF1 and M_SOF3.

The thing I need to confirm is that GuessType has the same meaning as FindMarker. It should return null for data that isn't JPEG, and otherwise the start-of-frame marker. I also need to check that the SOF0/SOF1/SOF3 mapping matches the old three names. Other markers, such as progressive or JPEG-LS frames, still leave TransferSyntaxUid untouched. A test should feed a short header of each of the three SOF types and check the UID that results, and feed non-JPEG bytes and check that IsCached is set.